Nothing checks that the AdminComm EF model matches its entity classes. If an entity set has no store table, or a class gains or loses a scalar property without a matching column, the problem only surfaces at runtime. We want a test that catches this.

Today the context tests open the fixture and exercise specific behaviour. Nothing compares the store-side metadata with the generated classes. I can read the SSpace EntityTypes from the MetadataWorkspace through IObjectContextAdapter. Checking the metadata is more direct than querying every table, and it needs no data. I count the DbSet`1 properties on AdminCommEntities and require the number of store tables to equal it. Then, for each table, I find the class "DAL.AdminComm." + table.Name and compare its non-virtual property names, sorted, with the table's column names. Virtual getters are navigation properties, so I leave them out.

This relies on every table name matching a class name in that namespace. If a table has no such class, GetType returns null and the test fails. Probably that is what we want, but it is worth checking that there are no renamed mappings. Separately, the save test that touches AC_TransactionRelated needs to pin down the TransactionRelatedCode column value, not only the navigation property.